When Show and Hide are called on the black screen close together, or while a fade is still running, both fades run at once and fight over the overlay. The screen can flicker or end up in the wrong state. The last call should win cleanly.

Right now both Show and Hide in BlackScreenManager just call StartCoroutine on ShowAsync or HideAsync and keep no handle. If a fade is still in progress when the opposite call comes in, two coroutines end up driving the same overlay. Whichever finishes last decides the final look, and afterEvent may fire in a confusing order. I want the newest request to cancel the one running against it.

For Hide I'll call StopAllCoroutines before starting HideAsync. That clears any pending show, and it also clears an earlier hide. I'll keep the new hide coroutine in a _hideRoutine field. In Show I'll stop only that stored hide routine rather than everything. A second Show therefore does not cancel a Show that is already running, so I'm only fixing the Show/Hide conflict here.

One edge case: StopCoroutine on a routine that has already finished should be harmless, but it's worth checking.

A test should call Show, then Hide mid-fade, and check that the screen ends up hidden. It should then do the reverse and check that it ends up shown.